The menu manager cannot offer Cut, Copy and Paste as common menus, so each form that needs them has to build its own entries. There is also no menu for choosing between the light and dark look. The user should be able to pick one, see the current look ticked, and have the choice kept for the next start. Separately, this code still pulls in Windows Forms and decides whether to hide the language editor with a language check that no longer matches how languages are named. These should be brought in line.

Today the `CommonMenus` switch handles entries such as Transform, but it has no case for Cut, Copy, Paste or the interface look. Hiding the language editor depends on `CyratroSettings.Language == Languages.Base`, both in the language-change handler and at the end of the About group setup. That check has to move to `LanguageNames.USEnglish`. `Languages` is now also the name of the `SolbeRia.Languages` namespace, so I want the comparison to name the US English value directly. The `System.Windows.Forms` using can go. `Keys` is still used for the shortcuts, so it probably resolves to the project's own type now, and I need to confirm that it builds without the import.

Cut, Copy and Paste are simple. Each one is a single `Add` with its icon and a Control shortcut: X, C or V. They follow the same pattern as Transform, so nothing special is needed for them.

For the interface, I add a parent entry with the Id "Interface" and put "LightInterface" and "DarkInterface" under it with the group ".Interface". The menu bar treats a group that starts with a dot as the submenu of the entry with that Id. The parent therefore has to be added before its children, and I keep that order. Each child's Id is the look's name with "Interface" after it. That lets me set the initial tick by comparing `ArtColors.Interface.ToString() + "Interface"` with the Id, without a separate lookup table. I set `Checked` through the `MyMenuBar` indexer right after adding. The indexer returns a detached entry for an unknown Id, so a mistyped Id would fail silently instead of throwing. This is one reason the Ids and the comparison strings have to match exactly.

In the click handler, both Ids share one branch. It strips "Interface" from `Value2` to get "Light" or "Dark", the same name `ArtColors.Interface.ToString()` produces. It passes that name to `ArtColors.SetInterfaceFromName`, stores it with `SoftwareSettings.SetString("Interface", ...)`, and calls `Save` so the choice survives a restart. It then calls `SetCheck` on both entries so exactly one stays ticked. I could have kept an enum-to-Id map, but deriving the Id from the enum name keeps the menu, the setting and the colour code agreeing on one string. A later third look would need another entry, another `Checked` line, another case label and another `SetCheck` call. The `Replace` removes every "Interface" in the string. That is harmless for these two Ids but would matter if a look's own name ever contained that word. I still need to check that whatever reads the "Interface" setting at startup expects the same short names.

A test should pin down several things. It should add the Interface common menu under each current look and check that only the matching entry is ticked. It should select the other look and check that the interface changes, the stored setting becomes "Light" or "Dark", and the ticks swap. It should confirm that Cut, Copy and Paste carry Control+X, C and V. It should also check that the language editor is hidden under US English unless `Tools.IsDebugPC` is true during setup.